Two corners of converting a legacy .mup project into a .mu2 file have no regression tests. First, a handshake-triggered job marked with trigger buffering in the source cannot use that setting: the converter should report the job in its log under message 30000008 and save it with trigger buffering off. Second, when a later action on an already-seen table adds a new column and puts a WHERE condition on it, the saved condition must point at that new column's field. Both should be pinned by tests so the behaviour cannot quietly regress.

The converter test class already has a pattern for this. A test resets `ConvertManager.Instance().ConverProgress` and clears `CTErrWarningCollection`. It writes a .mup through `WriteMup` and runs `MainCommand` with mode "1". Then it reloads the output with `ProjectMenuIF.NewProjectFile` and `ReadProjectFile` and checks the resulting tables. The two new cases follow that pattern, so the only work is building the right input and choosing assertions that get at the real rule.

For the handshake case I start from `TriggerMupBody`, which already defines a job named Job_H with `trgbuffering="0"`. A single string replacement switches it to `trgbuffering="1"` and leaves the rest of the fixture alone. I match on the whole attribute run from the name through `trgbuffering`, not on `trgbuffering="0"` alone, because other jobs in that body probably carry the same attribute and only Job_H should change. If the fixture text ever drifts, the replace does nothing silently. The log assertion then catches that, because no 30000008 line would name Job_H.

For that case the test should check two things. The first is the conversion log written next to the output as handshake.log: some line has to contain ",30000008," and "Job_H", so the user learns the setting was dropped. The second is the saved project, where the job's `TRG_BUF_FG` has to be 0. I read it through `JobsHelper.GetJobData` with job id 4, which I believe is where Job_H ends up in that fixture, but I need to confirm the ordering before relying on it. Checking only the log, or only the flag, would let half the behaviour break unnoticed.

The WHERE-condition case needs its own small project, not a variation on an existing fixture. It has one CPU, one device tag with two elements, one Oracle server and a single job on an interval condition. The job has two insert actions into the same table T1. The first maps only COL1. The second maps COL1 again, adds COL9, and puts a condition on COL9. The point is that COL9 is new to a table the converter has already registered. If field ids are assigned per table when the table is first seen, or the lookup falls back to an earlier entry, the condition could end up pointing at COL1 or at nothing. Keeping the input this small means a failure can only come from that case.

The condition element spells its operator attribute as `oparator`. That is the spelling the converter reads in the .mup format, so the fixture must use it exactly. Correcting it would test a different path, where the operator is missing. The `{0}` version placeholder in the PROJECT element is left for `WriteMup` to fill, as in the other bodies.

For the assertion I take the single row from `WhereConditionsAccessor.GetAllData()`, which also checks that exactly one condition was saved. I read its `FLD_ID` and look that id up in `FieldsAccessor.GetAllData()`, expecting `DB_FLD_NM` to be "COL9". Asserting on the name, not on a fixed id, keeps the test independent of how ids are numbered and still fails if the condition is tied to the wrong column. Both tests use their own output file names, so they do not collide with the other tests writing into `m_Folder`.